The watch settings pages (the QXMJ8 and QXMJ5 connected-watch pages and their siblings) still reference the UI kit under its old name: the old namespace import, the old Casio-prefixed setting line buttons, labels, separators and the theme interface. The UI kit has been renamed to the Dordario naming, so these pages need to follow it. Otherwise they no longer line up with the kit and probably will not build. Nothing visible should change: same rows, same separators, same automation IDs, same navigation and styling. Only the kit naming in these pages should move over.

Right now SettingsConnectedWatchPageQXMJ8 imports CASIO_UI_Kit. It holds seven CasioSettingLineButton fields: mode switching, connect time, synchro time, adjust handset, summer time, certificate and guidance list. It overrides CreateAPPGroupLayout and CreateWatchGroupLayout, both taking an ICasioTheme. Those builders make a CasioLabel for the group title and wrap the rows in a StackLayout. Plain CasioSeparator instances sit at the top and bottom, and styled separators using SettingLineSeparatorStyle sit between the rows. The phone-finder row comes from CreateLineButton and is typed as CasioSettingLineButton.

The need is a rename, not a behaviour fix. The kit the project depends on now uses the DORDARIO_UI_Kit namespace and Dordario-prefixed types. This page and its siblings for the other models must match it. The QXMJ5 page also has a static import of GeneralDialog from the kit namespace. The page whose CreateAPPGroupLayout returns the ONEPIECE layout is in the same situation. So this is a coordinated sweep across the settings pages, not a one-off.

I'm doing a straight identifier substitution. I considered adding a using alias that maps the old names onto the new ones. That would leave two spellings for the same thing and hide the rename, so I'm not doing it. The overrides are the place that needs the most care. CreateAPPGroupLayout and CreateWatchGroupLayout override methods on SettingsConnectedWatchPage. Their parameter type must match the base exactly, so the base class probably has to switch to IDordarioTheme at the same time, or the override will fail. I still need to check the base and confirm that CreateLineButton now returns DordarioSettingLineButton. If it doesn't, the local lineFindMe declaration stops compiling.

Everything non-type stays as it is. The AutomationId strings "ATLabel_Apprication" and "ATLabel_Watch" keep their current spelling, since UI tests probably look them up by that text. The same goes for the FindMe key passed to CreateLineButton, the AppResources text keys, the SettingsStyle calls and the order of rows and separators. The Clicked handler that pushes SettingsPhoneFinderPage is untouched. I'll also leave the Japanese comments and the summary about the fixed model alone.

Beyond these pages, anything else that mentions the old names has to move too: SettingsStyle.SettingGroupStyle taking a theme, the base page, and the remaining watch models. I'll search the whole project for the old namespace and the Casio-prefixed types. A leftover reference in C# code would show up as a build error. A leftover in a XAML file or a string-based lookup could slip through, so those deserve a look.

For verification, the build succeeding is the main proof that the types line up. Beyond that, the UI tests should still find the title labels and the FindMe row by their current automation IDs. The watch group on QXMJ8 should still show the seven rows in the same order, with styled separators between them and plain ones at both ends. A quick run of the settings screen for each affected model would confirm that the layout and the phone-finder navigation behave as before.